Exporting form 0409402 to KLIKO (menu item 11.10) has no automated check. The sums written to the .SAV file depend on the regional decimal and digit-grouping symbols, and nothing makes sure these are set before the file is built, so the sum field can come out malformed. For a month's calculated results, the export should write the <F402> section with the data line (bank number "0001", date 16.06.2025, currency 840, sum 1234.500, counterparty name), then the <F402_R2> section, in code page 866. It should also report that the file was formed. A test should guard this.

FormatSumForXML3 and the other sum formatters read the globals strDecimalSymbol and strDigitGroupingSymbol. ReadBCCASSET does not assign them today, and I still need to check whether anything else sets them before an export runs. If they are empty, the sum field in the section-1 line probably loses its separator or is built wrongly. The formatters are built to work from these globals, so I do not want to hard-code a dot or rework each formatter. The simplest fix is to fill the globals from NumberFormatInfo.CurrentInfo at the top of ReadBCCASSET, where settings are loaded at startup.

The assignment has to come before the ReadTunerPath check. When that check returns 16, the function exits at once, and the symbols would stay unset on exactly that path. They are taken from the culture, not from the settings file, so that exit is no reason to skip them. A culture that uses a comma as the decimal symbol is the case to think about. The formatters presumably use the read symbol to turn the culture's output into the fixed file format. The test's expected "1234.500" pins that result for the culture the tests run under.

The test seeds one section-1 row through F402_ALL_INSERT: regnb "1000/0001", a date, currency 840, sum 1234.5 and a Cyrillic counterparty name. It points gPathProtokol at a temp folder. It answers the Frm402_KLIKO modal by choosing 2025 and June, setting the target path and pressing Run, then invokes mnu402ExportKLIKO_Click. A Finally block closes the windows and restores gPathProtokol. The test then reads the file in code page 866 and checks four things: the "сформирован файл" message, the <F402> header, a data line starting with the quoted "0001", date, currency and "1234.500" and containing the quoted name, and the <F402_R2> header on the third line.